Printing a payment order from this screen should go through the report's data method in its condition-based form, so the report shows only the order for the purchase code typed in TextBox1. The current call passes a bare numeric code, which that method is probably no longer meant to receive.

Today `ImprimirOrdenPago` converts `TextBox1.Text` with `Conversion.Val`, casts it to `long` and hands that number to `Principal.informe.InfOrdenPago`. It then binds the result to `infOrdenPago` via a late-bound `SetDataSource`. The report data method probably takes a SQL filter fragment now, in line with how other reports are filtered. I still need to check its current signature, because this call is early-bound and would fail to compile. I will build the fragment here, as " AND O.CODCOMPRA = " plus the value, so the alias `O` and column `CODCOMPRA` must match the query inside `InfOrdenPago`. The viewer setup stays unchanged.

I keep `Conversion.Val` so the value spliced into the text is always numeric. Empty or non-numeric input yields 0, which gives a filter that probably matches nothing. There is one difference: I no longer cast to `long`, so input like "12.5" stays fractional in the condition instead of being truncated. A test should check that a valid code prints exactly that order, and that blank input produces an empty report rather than an error.